The codebase still uses the old product name IxreNia in its namespaces and using directives, even though the product is now ContractOne. Every project should use ContractOne as its root namespace, so code, assemblies and documentation match the current product identity consistently.

This file declares the file-scoped namespace IxreNia.Infra.Data.UserDataDefinitions and imports IxreNia.Domain, IxreNia.Domain.Sbo, IxreNia.Domain.Sbo.UserDataDefinitions and IxreNia.Infra.BancoDeDados. The UDO helper itself needs no behavioural change. Its only problem is that it carries the old root name. I will swap the root segment to ContractOne in the declaration and in each of those imports. LinqToDB.Mapping and SAPbobsCOM stay as they are. The rest of the namespace path stays too, including odd segments like BancoDeDados.

This cannot be done one file at a time. The rename has to land across the whole solution together, or references break. That includes sibling files in the same namespace, repositories under Infra.Sbo and Infra.Linq2Db, static imports such as AddonHelper and CockpitGlobal, and probably project root-namespace settings and anything that resolves types by name through reflection or configuration, which I still need to check. The test is simply that the solution builds and the existing tests pass, with no IxreNia references left.